Looking up a batch of devices in the device cache throws when the batch contains two entries that resolve to the same device id. This happens with both composed devices and plain devices. Duplicate entries should be tolerated, and each id should yield one cache result, so callers passing repeated devices no longer crash.

Both `Get` overloads that take a collection build a dictionary straight from the input with `ToDictionary`. The key comes from `TryGetDeviceIdFromComposedDevice` or `TryGetDeviceIdFromDevice`, and the single-item `Get` supplies the value. `ToDictionary` throws on a duplicate key, so any batch where two items map to the same id fails before a `DeviceCacheResult` is built. The key selectors are named "TryGet", so they probably return a fallback such as null or an empty value when no id is found. Several id-less items could then collide as well, which is worth checking. If the key can be null, grouping still accepts it, but `ToDictionary` would still reject a null key, so that also needs a look.

My fix is to group by the same key selector first and then build the dictionary from the groups. The lookup runs only on the first item of each group, so each id is looked up once. I prefer this over a manual loop with `TryAdd` because it keeps the existing expression shape. The rest of each method, which splits found and missing results from `idsCacheResults`, stays untouched.

Tests should pass duplicate devices to each overload and assert two things: no exception is thrown, and a repeated id shows up exactly once in the result.